The print-accounting converter returns one summed counter per paper size, but only for the sizes the device reports. If a size is missing, every later size moves left. With A3 and B4 absent, the A4 total ends up at index 0. A consumer that reads the list by position then attributes totals to the wrong paper size. Each size should keep a fixed slot in the usual order, starting with A3, and a missing size should show up as an empty slot. An entry with no counters should still give a list, not null.

At present the converter starts from an empty ArrayList and checks each accounting_print_*_counter on the entry in a fixed order. The order is A3, B4, A4, B5, A5, banner1, banner2, folio, ledger, legal, letter, statement, other1, other2. When a counter is non-null, the converter appends the int cast of black_and_white + color + single_color. When it is null, nothing is appended. The list length therefore depends on how many sizes the device reported, and an element's index does not say which size it belongs to. The existing comment admits this: with A3 and B4 absent, the A4 sum lands at index 0.

The root cause is that a missing size just skips the Add, so the information about which sizes were reported disappears once the list is built. A caller that reads the list by position gets wrong results as soon as any earlier size is absent. A caller that counts elements cannot tell which sizes are behind them.

I want each size to own its position, so every checked counter contributes exactly one element. The smallest change that does this is an else branch on each check that appends null. Because the list is a non-generic ArrayList, it already holds objects, so null sits alongside the boxed ints without any change to the declared return type. I did consider returning an int list and using 0 for a missing size. That would make "the device doesn't report this size" look the same as "the device reports zero prints", and those mean different things. A dictionary keyed by size name would describe each value better, but it would change the shape that consumers receive. Positional nulls keep the container and the order unchanged.

Edge cases. If entries is null, the method still returns null before the list is built, and I'm leaving that as it is. An entry with every counter null now gives a list of fourteen nulls instead of an empty list, so the closing comment needs updating to say so. The overflow behaviour stays the same: the three values are added first and then cast to int, so a total past the int range is still not kept exactly. The comment describing that stays, reworded so it applies to a reported size's element. The opening comment also needs rewriting to describe fixed positions, with A4 staying at index 2 when A3 and B4 are absent.

Outside this method, any caller that treats the element count as the number of reported sizes, or that casts every element to int, will now see nulls and probably needs a look. That includes anything that serializes the list and expects only numbers. Because the length will now always be fourteen, any check that relies on the list being empty also changes meaning.

Tests should cover the following. An entry with only A4 set gives A4's sum at index 2 and nulls everywhere else. A fully populated entry gives fourteen sums in the listed order, for example 120 + 30 + 5 = 155 in the right slot. An entry with no counters gives fourteen nulls, not an empty list. A null entries value still returns null.